Buying a relic with TransCrystal is priced from the relic's own data table, which does not match the tutorial. Mission 6 pays out one crystal so mission 7 can buy a relic, and the current price does not fit that budget. The price should be one crystal for the first relic and should rise by one for each relic already owned, so the tutorial's relic purchase goes through.

Right now `Price` reads column 8 of the relic's data through `ArtifactForm.instance.GetAFData`, parses it as a float and rounds it. That value is the level-up cost at level 1. It belongs to whichever relic was rolled, so the price changes with the roll and has no tie to the single crystal that mission 6 gives. For the tutorial to be completable, the first purchase has to cost exactly what the player has been handed. I'll base the price on ownership instead: `GetAFHaveCount() + 1`. That gives 1 for the first relic and then goes up by one per relic owned, no matter which relic was rolled.

The `i_AFNumber` parameter is then unused. I'll keep it so callers don't have to change. The class summary also needs rewording, since it currently explains the column-8 rule. For tests, I want two things pinned down. First, the tutorial's mission 7 can buy a relic with the one crystal. Second, a purchase made after reincarnating costs a positive price within the player's crystals, and the HUD afterwards shows crystals minus that price.